The price-copy dialog's designer file will not compile because it still builds its controls from the Dorvitec.Windows control types: ComboBoxEditDorvitec, LabelDorvitec and ButtonDorvitec. The source combo's dictionary type also still comes from the Dorvitec generic web service. The code-behind and the other price-adjust forms already use the Regent common, generic and windows libraries. This form should match them, so the project builds against one control library and the dialog behaves like its sibling forms. The form's layout, control names and behaviour must stay as they are.

Right now InitializeComponent creates cboSource, labelDorvitec1, lblCustomer, btnCoy and btnCancel as Dorvitec.Windows types. It sets cboSource.dictType to Dorvitec.Generic.WsDorvitecGeneric.DictType.UnKnown, and the field declarations at the bottom of the designer use the same Dorvitec types. The partial class's code-behind now imports Regent.Common, Regent.Generic and Regent.Windows, and it derives from FormDialogRegent. The two halves of the class therefore disagree about which control library they use. If the Dorvitec libraries are being dropped, the designer half simply fails to resolve.

The fix is a type swap in both places: in the construction calls and in the field declarations. Each control becomes the matching Regent control, ComboBoxEditRegent, LabelRegent or ButtonRegent, and dictType is read from Regent.Generic.WsRegentGeneric. I keep the field names as they are, including labelDorvitec1. Renaming a field would touch every property assignment and event hookup further down, which adds churn with no benefit. I also leave the namespace Dorvitec.FgsForms alone, because the code-behind keeps the same namespace.

I could instead add using directives, but the designer uses fully qualified names throughout, so I stay with that pattern. It also avoids ambiguity with the Dorvitec namespace the class lives in. That ambiguity is why the code-behind also writes the web-service type out as Regent.Generic.WsRegentGeneric. bteCustomer is a Torvoza control and does not change. One thing still needs a look: the properties the designer sets on cboSource, such as dictExists, dictSel, dictType and IsInited, must exist with the same names on ComboBoxEditRegent, and the DictType enum must still have an UnKnown member. A check should confirm that the form builds and opens, the source combo initializes, the customer list loads, and the copy and cancel buttons still fire their handlers.